The view models still use the old page and state names, such as NotTransfered, Failed, FlashCooling, UpdateReports, InUpdate and Active/DeActive. Those names no longer match the renamed NorvoLixPage and TransferState members, so this view model and its siblings will not build. They need to move to the current names while keeping the same navigation and transfer-state behaviour, and unused imports should be dropped while at it.

In this view model, `ResetPage` sets `Transfer` to `TransferState.NotTransfered` and then reads the article numbers from `SelectedDevice.ArtcileNo`. If the article number is non-null and differs from `EmptyArticleNumber`, it sets `TransferResult` to the "display data not empty" resource, marks the transfer `Failed` and publishes a `GotoPage` to `NorvoLixPage.FlashCooling`. The enum members have been renamed, so these references break. The straightforward fix is to point at `TransferState.None` and `TransferState.Error`. For the page, I'm sending it to `NorvoLixPage.Updater`, which is the same target the finished command elsewhere now uses. I'm not adding compatibility aliases in the enums, because aliases would keep the stale names alive.

The `Prilatix.NorvoLix.Base` using appears to be unused here, so it goes. Sibling view models need the same treatment: `UpdateReports` becomes `Report`, `InUpdate` becomes `UpdateRunning`, and `Active`/`DeActive` become `Start`/`Stop`. I also need to check that the page dictionary registers `Updater`. A test should pin down that a non-empty article number yields the `Error` state and navigates to `Updater`, and that an empty one leaves the state at `None`.